Nothing in the test suite covers what happens to a player's chips when they update them in the game scene and then lose the connection. Add a test confirming that, after an update, a connection drop and a retry, the player lands back on the menu still showing the saved chip count.

The existing game tests drive the host through commands such as "click", "key escape" and checks like Shown and Text. They do not yet cover the path through the practice game scene where chips are changed, saved, and then the network fails. I want a regression test for that path. The risk is that the chip value gets lost or comes back stale when the retry sends the player back to the menu.

The test enters practice with "click _pratice", spelled as the button is named. It sets Me.chips to 1234 and clicks UpdateChips, then asserts that PlayerPrefs holds 1234 under "chips". Next it turns the network off and waits one step, and expects InternetErrorPanel to be shown. It then turns the network back on and clicks RetryConnection. Finally it asserts that Engine.ActiveScene is "MenuScene" and that menuscenechipstext reads "1234". Checking both the stored value and the displayed text separates a bug in saving from a bug in how the menu shows chips. No production code needs to change for this.